The backstage promotion control still references the old namespaces Lanvoza.Controls and Lanvoza.CoreService. Those namespaces have been reorganized into Lanvoza.Web.Controls and Lanvoza.SystemServices across the project, so this control no longer lines up with the rest of the codebase. It should be brought onto the new namespaces so the project builds consistently. Its first-load prefill behavior should stay the same.

This control imports Lanvoza.Controls and Lanvoza.CoreService. It declares calendarStart and calendarEnd with the fully qualified type Lanvoza.Controls.Calendar and casts the FindControl results to that same type. The reorganization moves the web controls under Lanvoza.Web.Controls and the services under Lanvoza.SystemServices. The sibling controls in Business and Backstage are being switched the same way. Once the old namespaces are gone, this file probably stops compiling.

The fix is to replace the two using directives and to update the fully qualified Calendar references in both the field declarations and the casts. I keep the qualified form rather than dropping to a bare Calendar. With System.Web.UI.WebControls also imported, a bare name would clash with its own Calendar.

Some sibling files also pull in Lanvoza.Web.Components or Lanvoza.Web.Validator, and two retype Pager to ASPNET.WebControls.Pager. This control uses only TextBox, FCKeditor and Calendar, so I don't expect it to need those. Still, I need to check that nothing else here, such as the base class or helpers like Globals, lived under the old namespaces. The check is that the project builds and that the promotion form still prefills its name, description and date range on the first load.